The snippets window is created at startup, before any editor opens, and at that point its language list comes up empty because the default language has not been loaded yet. The window should always list the default language alongside the others, so snippets work from the start.

GetLanguages currently returns whatever the static languages dictionary holds, plus the Language.*.xml files it finds in Global.LanguagesDirectory. The default language probably gets into that dictionary only as a side effect of GetDefaultLanguage, which an editor calls when it opens. The snippets window is built at startup, before any editor exists. If nothing has called GetDefaultLanguage by then and the languages folder is empty or missing, the window gets no languages at all. That is the bug.

The fix is to call GetDefaultLanguage at the top of GetLanguages, so the default is cached no matter which caller comes first. I considered forcing the load in the snippets window instead, but that would leave every other early caller open to the same trap. I should check that GetDefaultLanguage is cheap and idempotent once cached. I also need to confirm it adds to languages under a key that a folder file cannot duplicate. A test should call GetLanguages with no editor open and an empty or missing languages directory, and expect the default language in the result. I'll also update the summary comment to explain why the call is there.